Symbol generation keeps going after a failure. If the component selector lookup for the canonical name fails, the code still goes on to build a symbol path from an unusable schematic name. If opening the symbol document fails, it casts a null document and then uses it. Either failure should be reported to the user and should stop generation cleanly, without cascading errors.

Today `GetComponentSelector` returns a `CyErr` that nobody checks. The result only gets reused later as the out parameter of `OpenFile`, so a failed lookup still passes `schName` and `dummy` into `CyLibrary.GetFileDir` and `Path.Combine`. Later in the flow, after `OpenFile`, a failure is reported through `ErrorOpeningFile`, but the code then ignores the return of `docMgr.TryGetDocument`. So `temp` can be null, `symbolDoc` becomes null, and the next line dereferences `symbolDoc.ActiveEditor`. The likely result is a null reference exception that hides the real error.

I'll check `err.IsNotOk` right after the lookup, write "Error creating symbol -- {0}\n" with `err.Message` to `CyApp.CurrentMsgMgr`, and return. I'm keeping `err` as a variable because the `OpenFile` call still reuses it. For the second failure, `ErrorOpeningFile` has already reported the problem, so I'll just return when `TryGetDocument` returns false or gives back null, with no second message. I'll also fix the comments so they describe the new behaviour. Tests should cover two cases: a failing selector lookup writes the message and creates no file, and a failed open returns without an exception.